When a tool panel or a menu macro is removed, tool panel references and temporary override secondary macros still hold the dead element ID. Replacing an item in a collection also fails to put the replacement in the right place. Both should leave the customization consistent.

When an element is removed, the cleanup loop walks the section's descendants. It only clears references that come through `CustomizationElement.RefID` and match the removed UID. A `TemporaryOverride` keeps its second macro in `Macro2ID`, and a `ToolPanelRef` keeps its target in `ToolPanelID`. Neither is a RefID, so both keep pointing at an ID that no longer resolves. I'll clear each of them when it matches the removed UID, inside the same loop and before the RefID check. The RefID check skips anything without a matching RefID, so doing it first keeps the clearing from being skipped. Tests should remove a tool panel and then expect `panelCopy.ToolPanelRef.ToolPanelID` to be null. They should also remove a macro and expect `over.Macro2ID` to be null.

In the collection's replace path, when both items are customization elements, the code only delegates to `val.Replace(obj)`. The list slot is written only in the other branch. `CustomizationElement.Replace` is changing. It will first take the replacement out of its owning collection if that collection holds it, and it re-registers descendant UIDs. Taking the replacement out can shift positions, so an index worked out before the call may be stale. It also only writes into `OwningCollection`, which may not be this list. So after the call I'll look up `val` again with `IndexOf` and write `obj` there only if `val` is still present. That check also covers the plain-object case. Tests should replace a toolbar with one built in the same menu group and expect the order `other, foreign`. They should also replace a workspace toolbar and expect the new one at index 0.